The start-up tests only cover the ordinary Steam build. On that build the menu comes up with the Public entry and the Steam info text. Under Steam China the menu must still offer Public but must show no Steam info at all. Nothing checks this yet, so a regression there would go unnoticed.

The existing start test runs the "texts" job and checks three things: there are no errors, "MenuClicks/Public: Public" appears, and "MenuClicks/SteamInfo: " appears. That covers only the default Steam path. The summary of the test class also says nothing about Steam. I want a second case that runs the same job with the STEAM_CHINA environment variable set to "1" through the Play helper's Environment. I set the variable per run rather than globally, so the existing test keeps its default setup.

The new test should pin down both sides. Public must still be offered, and the output must not contain "SteamInfo" anywhere. I check the bare substring rather than "MenuClicks/SteamInfo: ", so the Steam info cannot slip through under some other key or format. It should also assert no errors. I'll reword the class summary to say the menu comes up with Steam. Whether the game actually reads STEAM_CHINA this way still needs a look.